In the quote trade list control, resizing the control loses the user's place at the bottom. If the newest trade is visible and the window grows or shrinks, the view clamps the top index and can stop showing the latest row. A view that was showing the end of the list should still show it after a resize.

Today OnResize calls the base handler and then sets m_TopIndex to Math.Max(0, Math.Min(m_TopIndex, Count - PageSize)). That only keeps the index in range. When the control gets shorter while the last row is visible, PageSize shrinks but m_TopIndex stays where it was, so the newest trade falls below the visible area. The decision about whether the view was "at the end" has to be made with the page size the control had before the resize. PageSize itself is probably derived from the current height, so once base.OnResize has run it no longer reflects the old layout.

So I keep the page size in a field, m_PageSize. Before calling the base handler I compute atEnd as m_TopIndex >= Count - m_PageSize. After the base call I refresh m_PageSize from PageSize. If atEnd is true I pin the top index to Count - m_PageSize; otherwise the old clamp applies. The Math.Max(0, …) still covers lists shorter than a page.

m_PageSize starts at 0. On the first resize atEnd is then true only if m_TopIndex >= Count, which for a non-empty list and the initial index of 0 means the first resize does not pin to the end. When Count is 0, atEnd is true but the result is 0 either way. I still need to check whether other code that changes Count or PageSize should also update m_PageSize.

A test should pin down three cases. Shrinking while at the end keeps the last row visible. Shrinking while scrolled up keeps the same top index when it stays in range. Growing while at the end pulls the top index back so the view stays full.